Several timed tutorial steps in TutorialManager do not behave as expected. Those that are meant to wait and then show a progress description either stop before the wait finishes or never move past it. Even when a step does reach the end, its coroutine keeps reporting that it is still running instead of finishing. The two resume steps (progress -184 and -44) can also invoke the run-flow continuation instead of the resume continuation, depending on which setter ran first. Each step should wait once, show its description, finish cleanly, and resume through the correct continuation. Otherwise the tutorial stalls or jumps to the wrong place.

These nested enumerators are hand-written state machines driven through MoveNext. In two of them, state 0 stores a WaitForSeconds in CurrentValue and then sets State back to 0 rather than advancing to 1. One of those also returns false straight away, so the coroutine ends before Unity ever waits, and the ShowProgressDescription branch never runs. The other returns true, so Unity waits, calls MoveNext again, lands in state 0, waits again, and repeats forever. A third enumerator sets State to 1 correctly but still returns false, which also ends it early. All four fall through to a final return true after case 1 has set State to -1. That means a finished enumerator tells the scheduler it still has a value, and it keeps getting polled on a stale CurrentValue.

The fix for each one follows the usual contract. State 0 yields the wait, moves to state 1 unless disposal was requested, and returns true. State 1 calls ShowProgressDescription with its setter, sets State to -1, and breaks. The shared exit returns false, which covers the finished state and any unknown state. I am not restructuring these into compiler-generated iterators. The surrounding code relies on the explicit State, DisposeRequested and Owner fields, and a small, consistent correction is less risky.

The delegate issue is separate. The class keeps one static sharedCallback, and its own comment says whichever setter runs first caches its delegate and every later setter reuses it. The run setters want ContinueTutorialFlow. SetStageProgressNeg184 and SetStageProgressNeg44 want AdvanceTutorialFlow. Whichever kind runs first poisons the cache for the other. Dropping the cache and allocating a fresh delegate each time would also work. Still, the caching clearly exists to avoid allocations, so I am adding a second static cache for the resume setters and pointing both of them at it. Both caches stay lazily initialised on first use, and I am updating the comments on the field and on SetStageProgressNeg44 to say what is now shared with what.

Edge cases: when DisposeRequested is already set, state 0 now returns true without advancing. The Dispose path probably sets State to -1 itself, but that still needs a look so a disposed enumerator does not yield indefinitely. I should also check whether other enumerators in this file share the same State = 0 or trailing return true pattern. I should also check whether any other setter reads sharedCallback while expecting AdvanceTutorialFlow.

Tests should drive each enumerator by hand. The first MoveNext should return true with a WaitForSeconds as Current. The second should invoke ShowProgressDescription exactly once and return false, and any further call should keep returning false. For the delegates, invoking a run setter before SetStageProgressNeg184, and the reverse order, should still pass AdvanceTutorialFlow to SetFirstProgress. Likewise, SetStageProgressNeg44 should pass it to SetFirstProgress2.